In GiftManager, the helper that collects reward items matching excluded gift types is named as if it returned indices. Its result variable is named the same way, yet both hold ScratcherRewardItemValue objects. This misleads readers of the gift-selection code. Names should say what the values really are. Behavior must not change.

In the gift-selection method, GiftManager copies the reward list into copyList. It then calls GetGiftTypeIndex with the gift types to exclude and stores the result in removeIndexList. It loops over that result and removes each entry from copyList with Remove. The helper returns a List<ScratcherRewardItemValue>, and the loop passes each element to Remove. So these are item references, not positions, and the "Index" wording is simply wrong. I'll rename the method to GetGiftTypeItems and the local to removeItemList, which matches how the values are used.

Converting the helper to return real indices would be worse. Removing by index while iterating shifts the later positions, and that adds risk for no gain. The method is private, so callers outside the class can't depend on its name. Other uses inside this file still need a quick search. I'm only renaming, so the odd null-and-Count >= 0 guard stays as it is. Alongside this, SpinRewardDialog's loop counter named value becomes i for the same clarity. Behavior is unchanged, so existing tests of gift selection with excluded types should still pass without edits.